The guild war data code still reads item records through the old field names: `category` for an item's kind and `inventoryID` for its key in the arms and potion dictionaries. The item data definitions are being moved to a shared naming scheme, with the same renaming going on in the shop, promotion, attendance, guild and adjutant code. Until this code follows, it will not build against the new item data. The wanted outcome is that guild war inventory loading keeps working as before, with the same dictionary behaviour and add-or-replace semantics, under the new field names.

Today the parser builds an item record for each entry, reads an optional `count`, and branches on the item's `category`. An "EQUIPMENT" item becomes a `stTroopsWeapon` in `m_dicArms`. An "EXPENDABLES" item of the "POTION" kind becomes a `stTroopsPotion` in `m_dicPotion`. Both dictionaries are keyed by `inventoryID`. The stored values are copies, so an existing entry is removed and added back. When `isAdd` is set, the old count is added to the incoming one; otherwise the new count replaces it. The item data type now exposes its kind as `m_Type` and its identifier as `m_Id`, matching the `m_Type` used on `stTroopsItemData` in the shop code. So every read of `category` and `inventoryID` here has to move to the new names.

I'm keeping this a pure rename. I could add helper accessors on the item type or keep the old names as aliases. But the other call sites are switching straight to the new members, so aliases would only leave two names for the same data. I won't touch the remove-then-add pattern, the string comparisons or the count logic. The inner switch on the expendable's subtype reads some other field, and I'm leaving it as it is.

One thing to check is whether `m_Id` has the same type and values that `inventoryID` had. Both dictionaries are keyed by it, and anything else that looks up `m_dicArms` or `m_dicPotion` by key has to use the same identifier. Those callers probably exist elsewhere and still need a look. A test should load a payload containing an equipment item and a potion. It should then confirm that each lands under its `m_Id`, that a repeat load with `isAdd` true sums the counts, and that one with it false replaces them.